The form tests repeat the same setup in several places. They open and show a formMandel, read a pixel from the plot bitmap, and save a small bitmap into a fresh temp folder. Each copy drifts slightly; for example, some set the iteration count and some don't. I want those steps shared across the test classes so every test prepares the form and its files the same way, and future tests stay short.

Right now JobTests keeps Shown and Pixel as Private Shared helpers. Shown creates a formMandel, shows it, and sets Combo_Iters to "10". Pixel reads ARGB from pbPlot's bitmap. Because they're private, RuleTests rebuilds all of this by hand: it constructs the form and calls Show, casts pbPlot.Image to read a pixel, and in Open_RefusesANameWithoutAKind it builds a random temp path, creates the directory and saves a 4x4 bmp. JobTests' animation test has its own copy of the bitmap-saving loop too. I'll make Shown and Pixel Friend. Then I'll add a Friend SavedPicture(name, optional folder) that saves a 4x4 bmp under the name, either in the given folder or in a new one from NewFolder, and returns the full path.

The optional folder matters because the animation test needs three frames in one folder, while the Open test needs just one file anywhere. I'll keep the helpers in JobTests rather than starting a separate fixture class. The change is small, and RuleTests can call JobTests.Shown directly. Once RuleTests stops touching Path, its System.IO import can go.

One edge case: Shown sets the iteration count to "10", which the old RuleTests setup didn't do. XCheck and the Open test probably don't depend on it. Orbit_SaysDoneWhenTheSequenceStays sets Combo_Iters to "2" itself afterwards, so it overrides the helper. The existing assertions need to keep passing unchanged; that confirms the refactor kept behaviour.